The item rotation animations turn objects to the wrong angles. On each axis, the keyframe offset is added to a raw quaternion component of the starting rotation instead of to the starting Euler angle. Items that start rotated end up near zero plus the offset, and lose their authored orientation. The animation should offset from the item's actual starting angle on each axis.

In the X, Y and Z rotation steps of ItemAnimations, the target angle is built as initialRotation.x, .y or .z plus itemAnimation.values[currentIndex]. initialRotation is a Quaternion, so those fields are unit-quaternion components. Each lies between -1 and 1, and none is an angle in degrees. The comment on the X case even says so. For an unrotated item this hides the bug, because the components are near zero. Any item placed with a starting rotation snaps back toward zero plus the offset. Reading initialRotation.eulerAngles on each axis gives degrees, the same unit as the keyframe values and as the angle that DebugAnimationValues prints.

I'll make the same fix on all three axes and drop the misleading comment. eulerAngles returns values from 0 to 360, so a starting tilt of -10° reads as 350°. That is harmless if the angle feeds an Euler rotation, but I should check how angle is applied further down. A test should place an item with a non-zero starting rotation on each axis, step the animation, and assert that the resulting angle is the start plus the keyframe offset.